When logging is enabled, reading the FormattedValue or Name property of a SymbolDefinitionParameter can throw a NullReferenceException if the value is null. The getters should log the null return and hand it back normally, so that turning logging on never changes behaviour.

In both getters, once returnValue is computed and m_bIsLogging is true, the code calls m_log.LogParameter("Return", "System.String", returnValue.ToString()) and then LogFunctionEnd. returnValue is already declared as System.String, so ToString() adds nothing except a dereference. When the underlying value is null, that dereference throws inside the logging block. The caller then gets an exception only when logging is on, and LogFunctionEnd is skipped, which probably leaves the log's call nesting unbalanced.

The fix is to pass returnValue straight to LogParameter. I could guard with a null check or use a placeholder string, but that makes logging decide how null is shown. The logger's parameter path probably already deals with arbitrary values, and that still needs a look. A test should read both FormattedValue and Name with a null backing value and logging enabled. It should confirm that no exception is thrown, that null is returned, and that the function-end entry is written.